Some identifiers across the codebase are hard to read or misspelled. Examples are the lambda parameters named x and e in the SQLite batch-update code, and the one-letter out variables. The wanted outcome is descriptive, correctly spelled names with unchanged behaviour, so the code is easier to read and maintain.

In the SQLite batch-sync methods for MODELLogs and DailyLogs, I build the IN clause by projecting each id to a placeholder, "@p" followed by its index. The lambda calls the element x and the index e. The letter e usually means an exception or event args, so a reader can easily mistake it for something else. Renaming the pair to id and i makes it clear that the index alone drives the placeholder name and the element itself is ignored. The generated SQL stays exactly the same, including the batchSize bound on host parameters.

This fits the wider naming cleanup: userName and password in the login form, currentText, SERVER_URL_MODEL_NO, chkBigWeighingScale, _previousSku, and txtWeightToleranceFactor. Renamed fields and controls need every reference updated, probably including designer files and settings consumers. Each rename must still compile, and any existing tests should pass unchanged, because the parameter names produced for the IN clause do not change.